The UI test helpers have no way to handle modal dialogs. New belt-pack (BP Setting) tests drive flows that pop up a message box or a file save/open dialog, and with nothing to answer them a test stalls. Tests need to press a message box button and read its text, and to enter a path into a file dialog and confirm it.

The helper class already waits on conditions with WaitFor, finds open windows by type name through OpenForm, and reads private members with Field. It does not touch dialogs. Under Mono, MessageBox and the file dialogs are ordinary forms in Application.OpenForms, probably of types named MessageBoxForm and DialogForm. So I can find them by name rather than hooking native dialog windows. For a message box I poll until one is open, read its text from the msgbox_text field so tests can check what it says, and click the button labelled with the wanted answer, "OK" by default. I return null when nothing appears within the timeout.

For the file dialog I put the full path into its editable combo box, the one with DropDownStyle set to DropDown, then press "Save" and fall back to "Open", so one helper covers both kinds. A small PressButton helper searches the form's direct controls for a button by its text. That means buttons nested inside panels will not be found. These texts are also Mono's English labels. A test should check that a box's text comes back and that a saved file ends up at the given path.